When no accessory is configured at all, the view model throws a null reference instead of falling back to the unavailable-accessory placeholder. Methods in quantitation mode also don't populate the standard-curve fields the way concentration methods do. Both should work so the view displays correctly.

The accessory check swaps in a placeholder AccessoryVm with empty property objects and one default turret whenever part of the setup is missing. It reads Accessory.CellChangerProperties first, so a null Accessory throws before the fallback can run. That is exactly the case the placeholder is meant to cover. Adding a null test on Accessory itself at the front of the same condition keeps the short-circuit order. A null accessory then lands in the same branch: IsAccessoryAvailable becomes false and the placeholder is created.

The second problem is in the standard-curve block. It compares CurrentMethod.MethodMode for concentration but CurrentResult.MethodModeName for quantitation. That mixes two sources, and CurrentResult may not be set or may name modes differently. Checking CurrentMethod.MethodMode for both values makes the condition consistent.

Tests should cover three things. A null Accessory should yield the placeholder with availability false. A quantitation method should fill the fields from the first curve and its first reading. Other modes should leave those fields untouched.